The bullet spawner component has confusing naming. Its public firing-direction property is called `V`, the backing field is `_v`, and the pool field is misspelled `_buttlePool`. Anyone reading the Gun or Helicopter code that sets `bulletCreater.V` cannot tell that it sets the direction bullets fly. I want the property and its fields to say what they hold, with callers updated to match. Behaviour must stay exactly the same: bullets pooled, positioned and oriented as today.

The class keeps a `Vector2 _v` that starts as (0, 1) in `Awake`. It is exposed through a plain get/set property `V`, and the pool's `WhenBusy` delegate copies it into `obj.transform.up` when a bullet is handed out. Callers set `V` right before firing. Gun sets it to `transform.up`, or to `transform.up` plus a random offset, and Helicopter sets it to the vector toward its target. The value is a direction, but nothing in the name says so. The lazily built pool sits in `_buttlePool`, which is a typo for "bullet".

I'll rename the property to `Direction`, its field to `_direction`, and the pool field to `_bulletPool`. I'll keep the property rather than expose a public field, because the callers already go through it and it leaves room for later changes such as normalising. I'm leaving the lowercase `pool` property, the class name `BulletCreater`, and `prefabBullet` alone. Renaming those reaches further, and serialized or inspector references could break. This change should touch only things that are private or reached from code.

`V` is public, so every `bulletCreater.V` assignment must switch to `Direction`. I know of the Helicopter attack path and two places in Gun. A project-wide search should confirm there are no other readers or writers, including any in prefab scripts. A test should check that a bullet taken from the pool after `Direction` is set has `transform.up` matching that direction. It should also check that the default before any assignment is still (0, 1).